On Mono, the stock voucher form misbehaves. After a reload, the first voucher's lines can vanish or go stale. Pressing Add leaves the old voucher current, so new values land on the wrong row. It should behave as it does on .NET, because saved vouchers and totals come out wrong.

The form's reload clears DtGardeshHeader and DtGardeshDetails and then refills them. The detail lines are loaded from txtSanadID's TextChanged. On .NET, clearing the table blanks the bound text box, so when the refill puts the same SanadID back, the text changes and the lines reload. Mono keeps the old text while the table is empty. When the first voucher comes back, the text doesn't change and nothing reloads. I blank txtSanadID.Text myself right after the clears. That forces a change on refill and works the same on both runtimes. Keeping a "force reload" flag would also work, but that is more state for no gain.

In BtnAdd, Mono's AddNew leaves Position on the previous row. EmptyControl and the max-number lookup then write into the old voucher. A MoveLast after AddNew fixes this, because the new row is appended at the end. The other forms' Add handlers need the same fix. Tests should pin down that the first voucher keeps its lines and its total of 200 after OK and then Edit and OK.